When the gyro range is changed, the custom Y-axis limits of the plot, kept in raw LSB, should be rescaled so they still show the same angular-rate window in deg/s. Today they come out wrong, and switching from or to ±2000 deg/s can fail outright. The rescale should follow the real ratio of the old to the new full scale and start from the range actually in use before the change. Also, a range read that follows an earlier timeout can give up early. It should wait its full time, as the bandwidth read already does.

The range combo handler maps the selected index to a code in Gyro_range: 0 is ±2000, 1 is ±1000, 2 is ±500, 3 is ±250 and 4 is ±125 deg/s. When the Y limits are not the full ±32768 default, the handler divides each limit by Gyro_range / prevGValue, truncates it, snaps it to a multiple of 16 and keeps a window of at least 16 LSB. This is wrong in three ways. First, the handler never records the old code, so prevGValue is probably stale. Second, Gyro_range / prevGValue compares codes, not full scales, and is probably integer division. Third, if the old code is 0 (±2000) the divisor has a zero denominator, and with other pairs the integer result can be 0.

The real link is that each code step halves the full scale. A fixed deg/s value therefore takes twice as many LSB per step up in code. The scale factor is 2 raised to (new code − old code), and the limits are multiplied by it. I take the old code at the top of the handler, before Gyro_range is set, and keep it in prevGValue. Treating the codes as plain numbers would only hide the bug, and a lookup of deg/s values would repeat what the code already knows: a power of two is exact here. Truncating to int and snapping to 16 stay as they are.

For edge cases: going from ±125 to ±2000 divides by 16, so a small window can drop under 16 LSB. The existing minimum-window rule handles that. Going the other way multiplies by 16, so a limit can pass ±32768. I still need to check whether anything later clamps it before it reaches the spinners.

Separately, the range read sets b_CommandSent but not b_TimeOut before it transmits. A timeout left over from an earlier read can end the wait loop at once. I clear b_TimeOut before sending, as the bandwidth read does, and update that function's comment, which calls the range read the odd one out. A test should check that ±2000→±1000 doubles the limits, that the reverse halves them, that several steps scale by powers of two, and that a range read after a forced timeout still waits for its reply.